Race bonuses come out inflated: the distance driven above 100 km/h and the opposite-direction bonus keep growing far faster than intended, and the score, grand total and saved coins with them. Leaving a paused race through Restart or Home can leave the game frozen in the next scene. The garage coin display can also go stale after a purchase or upgrade. Bonuses should accrue at their documented rate, and pause exits should resume normal play.

The race tests hide this today. The 100 km/h test only checks that gameover_100KM is not "0", and the opposite-direction test only checks that the text is not "0" and that totalcoins is above zero, so any inflated value passes. The cause is in tiltscript: Update starts kilometer_100km every frame while the car is above 100 km/h, and opposite every frame while oppositecheck is set, so copies pile up and each adds its own increment. I'll make each coroutine exit at once if a copy is already running, using a flag, rather than moving the start logic out of Update. A braking or coasting frame (racebtn != 0) clears the 100 km flag, so the next burst above 100 km/h starts a fresh copy. For pausing, Update sets Time.timeScale to 0 while pausecheck is true and pausecheck is static. So Home and restart must both clear it and set timeScale back to 1, or time stays stopped in the next scene.

The tests should pin exact values. A burst of 300 frames, 60 frames of braking and 60 more of racing should give "0.2" km. The opposite run should give 4, a score of 81, a grand total of 85 and exactly 85 saved coins. From the pause menu, restart must leave timeScale at 1. Home must reach Mainmenu, and a new race after it must run 300 frames with no GUI errors and a totalscoretext of "5". In the garage, the coin text should follow every buy and upgrade, so Update needs to refresh it from PlayerPrefs.